Several test classes each carry their own copy of the code that switches the thread culture to Italian around a test and restores it afterwards. The amount-to-words test inlines it as well. This save-and-restore logic should live in one shared place and be reused, so the copies don't drift apart.

Today TsLetnri_ImportiInLettere saves Thread.CurrentThread.CurrentCulture, sets it to "it-IT", runs its assertions in a try, and puts the old culture back in a finally. The archive tests have a private ConCulturaItaliana helper that does exactly the same. The program expects Italian formatting of dates and amounts, so every test that touches records or numbers in words needs this wrapper. Keeping the copies in step gets harder as more test classes need it. I'm moving it into a shared internal static helper, DatiDiProva.InItaliano, which also takes the SAL and article builders that test classes duplicate.

In this file I replace the inline try/finally with a call that passes the three assertions as a lambda. The System.Globalization using then becomes unused and goes. System.Threading is probably still needed elsewhere in the file, so I'll check before touching it. The behaviour must stay the same: the culture is restored even when an assertion throws. I'll confirm that by running the existing tests rather than writing a new one.